Right-clicking an NPC within reach does nothing today. Only a player's pet reacts: a dying one gets saved, and another one opens its menu. Shop NPCs and the doctor in a new world's camp should respond. The trader should open the shop where the player sells to it, and the doctor should open the doctor's panel. Without this, those NPCs cannot be used at all.

ClickCreature deals only with player pets. A dying pet starts the SavingPet progress bar unless someone is already saving it, and any other pet opens its menu. Every other creature falls through and nothing happens. The NPC's role is already recorded in ConfigCreature as a function type. So I will read getFunctionType for the target's CreatureId, cast it to CreatureFunctionType and switch on it, rather than hardcoding creature ids such as the trader's and the doctor's. For a ShopNpc, I close all UI first, set OperatingTarget to the NPC, call OnUIOpen on the NpcShop panel, and set UiState to ShopUIOpen. For a Doctor, I open DoctorUI and set OperatingTarget.

The pet branch has to return before the switch so a pet never reaches it. Any other function type should still do nothing. The panels themselves, npcShopUI and DoctorUI, probably need to exist in the scene setup first. A test should enter a new world, right-click the trader and check that the shop opens with the player's items as rows and that selling works. It should do the same for the doctor's panel.